The fault-reset helper's named argument computeRuntimeMetrics says nothing about what it actually controls. Callers have to guess whether the register gets cleared after the command. The simulation-mode "none" value also reads poorly. Both names should state their intent so reset and simulation logic are easier to follow and harder to misuse.

Two fault-reset paths call the same helper. The "Clear Faults register" path passes computeRuntimeMetrics as true. The "TT legacy demand-toggle reset" path passes it as false. From the call sites, the flag appears to decide whether the register is reset once the command is handled. The current name suggests metrics work instead, and that misleads readers. I'm renaming the parameter to resetRegisterAfterCommand. Both call sites keep their true and false values, so behaviour should stay the same. I also want the simulation gate to compare against SimulationModeType.Off rather than None. The formula cycle should still run only when a mode is active and HasFormulaSimulation holds.

This is a rename rather than splitting the helper into two methods. The parameter is a single boolean with a clear meaning, so a better name is enough. Other files still need updating: the helper's declaration, the enum member itself, and any other uses of None or the old parameter name, probably including serialized settings. Tests should check that clearing via the register resets it, that the TT toggle path does not, and that the formula cycle is skipped when the mode is Off.